Calling ShowCertainHotSpots with a list of parent names shows nothing. The named objects' hotspot markers never appear; they only get scheduled to be hidden. It should act like ShowAllHotSpots: briefly show the markers of the listed objects, then hide them again.

Right now ShowCertainHotSpots loops over the hotspot objects and compares each parent's name with the names passed in. On a match it only starts the SwitchOffHotSpot coroutine on the first child, with a value of 3, and then breaks. Nothing turns that child on. So a marker that starts inactive stays inactive, and the method does nothing the player can see. The doc comment even says the markers are not activated, which is not what the method name promises. The fix is to set the first child active right before starting the coroutine, so the existing switch-off logic hides it afterwards. The doc comment should then describe it as the filtered form of ShowAllHotSpots.

For a test I want to call it with only "Cat_001". Right away, Cat_001's marker should be active and Wool's should not be. After waiting a bit more than 3 seconds, Cat_001's marker should be inactive again. The fadeStart and fadeEnd parameters still seem unused in this path, which probably needs a look separately.